The login tests leave three gaps. After a user signs out and opens Willow Chat, nothing checks that pressing back returns to the login page; it could return to the signed-in menu. The Facebook sign-in test for an unknown user never confirms that the device loop stays free of errors. The Google test that is cancelled by the service never confirms that the Android login renderer is hooked to the Google sign-in event, and it never checks for errors during the tap. These paths should be covered so that regressions show up.

The Willow test signs in, signs out, and opens Willow Chat. Besides the menu after sign-in, it checks only that the URL carries the placeholder token rather than the previous user's token. It never checks where back leads. After sign-out, the navigation stack should end at login. If it still held the signed-in menu, back would drop a signed-out user into it. I want the test to press "back" and then assert fx.OnLogin(), printing fx.Screen as the failure message so a wrong landing page shows up clearly.

The social sign-in tests only check the visible screen and the recorded Login calls. An exception thrown on the device loop while a redirect or a button tap is handled may never reach the screen. I think fx.Device.Loop.Errors is the natural probe for this. I'll take its count before each of the two flows and assert the count is the same at the end. Comparing against a snapshot, rather than requiring zero, keeps the check independent of whatever earlier tests have already recorded on the shared fixture.

In the Google cancel test, landing back on login without a Login call would also happen if nothing were wired up at all. That makes the pass hollow. So before the tap I'll cast the current page of the NavigationPage to ExtendedViews.BaseLoginGradientContentPage. Then I'll assert that one of OnGoogleSignIn's invocation targets is BralaNia.Renderers.NativeLoginGradientContentPageRenderer, which shows the Android renderer is really attached. After the tap I'll assert the screen has no "error:" text and that the loop error count is unchanged. The existing assertions stay as they are: the page is still login, there is no alert, and there is no new Login call.

The other suites are changing alongside this, with wait-for-text helpers and a report-issue route that goes through the view model. That probably means timing on the device harness is being tightened, so these new checks should use only synchronous fx.Do results and not assume extra waits. The renderer type has to be reachable from the test project, so I'll check that the project references it.